The Tasks master report lists the tasks due in the week to today, but its Client and Task Template columns do not show who or what a task is for. Staff reading the report cannot tell which client each task concerns without opening the task itself. The Client column should show the client's full name, in the same "Smith, Ann" form used elsewhere, and the template column should show the template's name. SMS replies should still be left out of the list. A regression test should confirm that the due task appears with its client's name.

When the report receives its tasks, the Tasks setter calls ShowData and then wires up one lookup: CreatedByUserID is mapped through _practitionerList from UserID to UserFirstLastName. The presenter also passes in a ClientList and a TaskTemplateList, but both setters have empty bodies, so those collections are dropped. Nothing tells the grid how to display a task's Client or TaskTemplate, which is why those columns carry no useful name.

The fix is to keep both lists in fields and add two more SetLookup calls beside the existing one. The difference from the practitioner case is that CreatedByUserID is a key, while a task's Client and TaskTemplate are the related objects themselves. So the value member should be empty, meaning the list item itself is the value, and the display members should be FullName and Name. I could add a computed client-name property to Task, or lean on the Client class's ToString. I'd rather not, because either would change the data classes and could affect other screens, whereas a lookup keeps this a display matter for this one report, matching how the practitioner column already works. A short comment is worth adding, because an empty value member is easy to misread.

Some edge cases need care. A task with no client, or whose client is missing from the supplied list, should probably show an empty cell rather than fail. The lookups are built inside the Tasks setter, so they rely on ClientList and TaskTemplateList being set before Tasks. I still need to check the order in which TasksMasterReportPresenter assigns them; if Tasks comes first, the fields are still Nothing when the lookups are built.

For the test, the seeded tasks need a client. I'll add a Client column to the Task insert and give it the existing Owing client, so both the ordinary task and the SMS reply point at a real client. The Tasks check keeps asserting a count of 1 and the message "Call back", which pins down that SMS replies are still excluded. It then also reads the formatted value of the first row's Client cell and expects "Smith, Ann". That reading depends on the lookup, not on the raw object. The view has to be shown first so the grid is laid out and its formatting applies. The test finds the column by its DataPropertyName of "Client" rather than by position, so a change in column order will not break it.